Creating a zip from a file fails when the path uses forward slashes, for example a path built on Mono or with Path.Combine on a Unix system. No entry name is found, so the call is rejected with error 110001. Paths with either separator should work, and the file should go at the archive root under its own name.

NombreElemento walks the path backward and takes the text after the last backslash. If there is no backslash it returns an empty string, and CreateZipFromFile then throws ArgumentException with Literales._110001. A path like "/tmp/x/a.txt" has no backslash, so it is rejected, even though its file name is plain. The current comments even say that a path with only forward slashes gives an empty name. I'll make the scan stop at either '\\' or '/'. I prefer that to Path.GetFileName because that call follows the host's separators, and I want both separators handled the same on every platform. A bare name with neither separator still gives an empty string and is still rejected, as before.

I'll update both comments so they match. In the test, the "no entry name" case can no longer use Path.Combine(dir, "a.txt"), since on Unix that path has a slash, which now yields a name. It should pass a bare "a.txt" and expect -1. The "dir\\a.txt" case should still return 1. Other callers of NombreElemento in this file probably need a look, because a path with forward slashes now yields a name where it used to yield nothing.